In the command-sending routine, the scratch buffer used to drain leftover replies before each write is called `tmp`. That name says nothing about what the buffer holds, so readers have to work it out from the loop. The buffer should get a name that states its purpose. Behaviour must not change.

Before writing a command, the send path checks `networkStream.CanWrite` and that `data` is non-null. It then allocates a 0x1000-byte buffer and reads from the stream while `DataAvailable` is true. This discards ACKs and other leftovers from an earlier command, so the next read begins with this command's reply. After that it writes `data`. The buffer is named `tmp`, which hides that it only ever receives bytes that get thrown away. The comment above the loop explains the intent, but the variable itself doesn't.

I'll rename it `staleBytes` and update the declaration and both uses in the `Read` call. I'm not pulling the drain into a helper or sharing one buffer across calls. Either would change allocation or structure, and clarity only needs a rename. The size, the loop, the try/catch and the logging stay the same. The variable is local, so nothing else changes. There's no new behaviour to test, and a build plus any existing send tests should be enough.